The countdown configuration entry is stored in a field called RestSetting, while its config key is "Countdown" and every place that uses it talks about a countdown. This mismatch makes the code harder to follow. The field should carry the same name as the setting it holds, with no change in behaviour or in the stored config key.

Right now the plugin binds the "Practice"/"Countdown" entry, default 2.0, described as the countdown seconds between loops (0–5), into a static field named RestSetting. The practice behaviour reads it at startup to feed _session.SetCountdown. The SetCountdown command handler writes _session.CountdownSeconds back into it. Everything around it says countdown; only the field name says rest. I'll rename the field to CountdownSetting rather than adding a wrapper or alias, because a stale second name would keep the confusion alive. The binding arguments stay exactly as they are, so existing user config files still load the same value.

The rename touches the declaration, the Bind call and both uses in PracticeBehaviour. The rest of the project probably needs a search for any other reference to RestSetting. A compile error would catch those anyway. The same cleanup pass replaces the hard-coded 10 for the shortcut table length with PracticeShortcuts.Count, and writes the Ctrl and Alt modifier bits with the enum flags instead of raw numbers. A test should check that the countdown value survives a load/save cycle under the "Countdown" key.